The award bag decides whether a prize is an avatar or a base item by checking whether the item id is 1001 or higher. That numeric cutoff is fragile, and it can disagree with how avatars are identified elsewhere. Prizes should be classified by the project's shared avatar rule so that the reward display stays correct if id ranges change.

In AwardBagMgr, the loop over msg.Prize.ItemPrizes skips null entries. It treats any ItemId of 1001 or higher as an avatar, fetched through GetBaseAvatar, and lower ids as base items. Entries with no data are skipped. The 1001 threshold is a magic number buried in this one place. If avatar ids are defined differently elsewhere, or the ranges move, this code quietly misclassifies prizes and then drops them because the lookup returns null. I want the decision in one place, so I'll call Item.IsAvatar, which I'm adding alongside the other changes, and keep the skip-on-missing-data behaviour.

I'd rather not define a local constant here, because that still spreads the rule around. Other call sites that compare ids against 1001 probably need the same switch, and I need to go looking for them. A test should pin the boundary: 1000 and 1001 classify the same way they do now under IsAvatar. Ids with no data are still skipped, and null entries still do nothing.